The SQL predicate classifier gets BETWEEN wrong when the lower bound contains parentheses. After "a BETWEEN f(b)" it should still be waiting for AND and the upper bound. After "a BETWEEN (1) AND 2" the predicate is complete and AND/OR should come next. Completion suggestions rely on this state.

The classifier tracks BETWEEN with two flags, betweenPending and betweenLowerSeen. It keeps a stack of Frame entries for parentheses. Each frame saves the outer ComparisonSeen so that closing a function call or IN list restores it. At a closing parenthesis, though, the classifier unconditionally resets betweenPending and betweenLowerSeen to false. So "a BETWEEN f(b)" forgets that it is inside a BETWEEN lower bound and does not report BetweenLowerBound. The AND that follows "BETWEEN (1)" is then probably read as a logical AND instead of the BETWEEN separator.

The fix is to give Frame a BetweenBound flag, set when the "(" is pushed while betweenPending or betweenLowerSeen is true. On ")" I restore betweenLowerSeen from the popped frame instead of clearing it. Nested parentheses inherit the flag, because betweenLowerSeen stays true inside them. That lets "f((b))" recover too. I would rather save and restore state per frame than add a separate depth counter, because frames already restore comparisonSeen the same way. An unmatched ")" pops Frame.None, which presumably leaves BetweenBound false.

The tests should pin down two cases. "a BETWEEN f(b)" should give BetweenLowerBound. "a BETWEEN (1) AND 2" should give LogicalExpected. The existing "a = 1 AND f(b)" case should still give OperatorExpected.